Two assertions in the slicing tests compare a direction vector against an expected point. One hand-copies the X, Y and Z parts of a plane normal; the other passes a camera direction straight into a point helper. Both should state the comparison clearly, keep points and vectors as separate types, and still build.

The `near` helper compares two `Point3d` values. In the slice-through test, the plane normal `fromSlice.Normal` is turned into a point by building a new `Point3d` from its X, Y and Z. In the align-to-slice test, `top.CameraDirection`, which is probably a `Vector3d`, is passed as-is where a `Point3d` is expected. That second call only builds if a vector converts to a point implicitly. This probably relies on a conversion that the geometry types should not offer, and related changes elsewhere probably tighten that. Either way, the two call sites turn a vector into a point in two different ways, which is easy to misread.

I will write both as `Point3d.Origin + vector`. This is a standard, explicit way to get the point a direction reaches from the origin. It keeps `near` point-only, so I don't need a vector overload, and it matches RhinoCommon's operator semantics. The expected values, (0, 0, -1) for the normal and (1, 0, 0) for the camera direction, stay the same. The tests should still check both the direction and the sign of each vector. I still need to search the rest of the tests for other places that pass vectors into `near`.